The type A EDI character set should only claim a real EDI message. It must not claim a lone interchange header segment or a cut-off scrap like "UNB+UNOA". Otherwise the wrong character set gets picked for incomplete input, and a full message must still be recognised.

I think `EdiCharacterSetA.IsUsedInMessage` currently does little more than look for the UNOA syntax identifier at the start of the text. If so, anything starting with "UNB+UNOA" passes. That includes a single header segment ending in its terminator and nothing else, and a bare fragment that doesn't even carry the syntax version. Neither is a message, so neither should decide which character set applies. I need to check the current body before changing it. I want the check to require that real message content follows the header, rather than tightening the prefix string. A longer prefix would still accept a lone "UNB+UNOA:2+…'" segment.

The test should pin down three cases. First, a message built by the existing `NewFrn()` helper through `MessageBuild()` is still accepted, so full messages don't regress. Second, "UNB+UNOA:2+SENDER:IATA'" is rejected: it is complete up to its segment terminator but has nothing after it. Third, "UNB+UNOA" is rejected as a short fragment. Any other character set classes that use the same detection probably need the same review.